A GenericDoor set to play its door-open event gets stuck closed when that event cannot be played. The isOpened setter hands off to the event and never changes the door's own state. When the event fails to start, the door should open normally, so players are never blocked.

Right now the isOpened setter on GenericDoor checks three things: playDoorOpenEvent is set, the door is closed, and the new value is true. When all hold, it calls PlayDoorOpenEvent and stops there. The idea is that the event itself opens this door as its target. PlayDoorOpenEvent, though, throws away the result of GameEventManager.PlayEvent. If no event is played, nothing opens the door and nothing reports the failure. My reading is that PlayEvent returns null when it can't start the event, so I'll rely on that signal.

I'll make PlayDoorOpenEvent return a bool that is true only when PlayEvent returns a non-null result. I'll add that call as the last term of the setter's condition. Because && short-circuits, the event is only attempted in the same case as before. If it fails, control falls through to the normal branch, which sets base.isOpened and plays the animation. Closing the door, and opening it without the flag, go down the same path as before.

I'd rather keep this fallback inside the door than ask each event definition to guarantee it exists. The door is where a failed open actually shows up.

Other callers of PlayDoorOpenEvent, if any, still need a look. Tests should pin down two cases. First, a door whose event is missing opens directly. Second, a door whose event plays leaves its own state untouched and stays closed until the event acts.